The economy test helper builds its own scenes instead of the start's. It keeps a separate item atlas, makes up gate map slots from arbitrary star and gem counts, and hand-builds a map world with a player, ad managers and mover events. Tests that use these pieces check the helper's inventions rather than the game's content, and they can drift from it without anyone noticing. The helper should offer only the start's menus scene and map scene. The map scene should also accept extra resource types, as the menus scene already does, so map tests can add resources the start lacks.

Right now `EconomyScene.Managers` builds the menus GUI through `MenuScene.BuildGUI`, then adds an "ItemAtlas" `UIAtlas` into a static `atlas`, and keeps the splash's pool and analytics. `Gate` returns a `MapManager.MapInfo` with a made-up `gateStarCount`, `gateGemCount` and `unlocksWithFullVersion`. `World` builds a whole map scene by hand: a `TileBase` with a save name, a one-map list, an "Ads" object with four managers, and a player with `Hitable`, `AudioController` and a `PlayerMover` whose trail, animator and events are wired by hand. `Map()` already loads the start's real map scene through `MapScene.Build("Map1")`, so two map builders sit side by side and only one of them matches the game.

That duplication is the problem. A gate test that swaps in its own map list proves the gate logic works on invented data, not that the start's gates work. The economy gate test can use the start's maps directly. The comment I am adding to it says map slot 3's gate wants 4 stars or 5 gems. Stars from "Map1" and "Map2" are applied through `RewardManager.ApplyStarCount`, and the demo case is reached by setting `unlocksWithFullVersion` on `maps[2]`. With that in place `Gate` has no callers. The `atlas` and `World` helpers go too, along with the `System.Collections.Generic` import that only `World` needed. I still need to check that nothing else in the project reads `EconomyScene.atlas` or calls `World`.

`Map` should take `params ResourceManager.ResourceType[] extra`, as `Managers` does, and append them to `ResourceManager.Instance.resourceTypes` inside the scene registration, after `MapScene.Build` and the kept analytics object. That way they are there when the scene's objects first run, and it matches the "before their Awake" pattern in `Managers`. I prefer a parameter to a second helper or a post-load hook, because resources added after the scene runs could miss initialisation. I should confirm that `ResourceManager.Instance` is already set at that point in the build callback. If the instance is only assigned in `Awake`, this would fail and need a different route. With no arguments, `AddRange` of an empty array does nothing, so existing callers of `Map()` are unaffected.

Edge cases in the gate test: tapping a gate the player has enough stars for must unlock it and leave the gem count unchanged. The demo-locked gate must show "End of demo" without unlocking. `TapGate` resets `lastUnlockedMap` to 2 before each tap, so each case starts from the same slot.

Tests should pin down the following. Paying 5 gems unlocks slot 3 and returns to Episodes. Meeting the star count unlocks it without spending gems. A full-version gate stays locked. On the map side, the chest test now holds its animator and checks that the lid is closed before the player arrives and open after. The gem prefab gains a replacement object, which probably shows what stands there once the gem is collected.